The HTTP request code in the phone-binding screen, and likewise in the about-us screen, names its request objects with a bare single letter, `H`. This happens in the plain bind, the third-party bind and the verification-code request. The name says nothing about what the variable holds, and it breaks with normal C# local naming. That makes these methods harder to skim and review. The request variables should get a descriptive lower-case name, used the same way in every method of both screens. Behaviour must stay exactly as it is: same endpoints, same parameters, same HTTPS flag, same callbacks.

In `UIBindPhone`, three methods build a request the same way. `OnSureBind`, `OnSureBindThirdPlatform`, and the method that asks for a verification code each create an `HttpTask` with an endpoint path and a delegate callback, then configure it and hand it to `HttpMgr.AddTask`. The local is called `H` in all three. Two declare it as `HttpTask H` and the vcode one uses `var H`. The configuration differs per method. The plain bind adds `opt_type` "3", `phone_no` and `vcode`. The third-party bind sets `postJson`. The vcode request picks `opt_type` "3" or "4" based on whether `thridAccountType` is "-1". All three set `RequestHttps = true`. A single upper-case letter reads like a type or a constant, not a request, so I want a clearer name.

I'm choosing `task`, since the type is `HttpTask` and the manager method is `AddTask`. It reads naturally in `HttpMgr.AddTask(task)`. I considered `request` or `httpTask`, but `task` is short and matches the API vocabulary. It is a local variable, so nothing outside these methods can refer to it, and the rename has no effect on any caller. I'm keeping `var` in the vcode method and the explicit type elsewhere. Changing declaration style would widen a pure rename for no gain.

The one thing to check is shadowing and capture. The callbacks are anonymous delegates declared in the initializer of this same variable. If any delegate body referred to `H`, or already used a local or field named `task`, the rename would break or change meaning. From what I can see, the callbacks work with `text`, `succ`, `gameObject` and the input fields, not with the request variable. I still need to confirm there is no class member called `task` that a callback relies on. `UIAboutUs` has the same pattern in its QR view and share-message methods, so it gets the same rename to keep the two screens consistent.

There is no behaviour to test beyond compilation. The file must build, and each method must still queue one task with an unchanged endpoint string, parameter set and HTTPS flag. A quick manual pass on binding, third-party binding and requesting a code would confirm nothing shifted.